Importing a sheet into a DataTable goes wrong when the table is only one column wide or has only a header row. In those cases the import picks up far more columns or rows than the sheet holds, or fails outright. And when the import fails while building the table, Excel is left running with the workbook open. A header-only sheet should give a table with columns and no rows, and a one-column sheet should give one column. Whatever happens while reading, the sheet, workbook and application must always be released without saving.

Today the constructor finds the table bounds by jumping from A1 in each direction with `End`: `xlToLeft` and `xlUp` give the first column and header row, and `xlToRight` and `xlDown` give the last column and last row. It then builds one `DataColumn` per header cell from `Value2.ToString()` and one row per line below the header. After that it disposes the sheet, closes the workbook with `Close(false)` and quits the application. That release code sits after the `if (!chargementEchoue)` block, not in any protected region.

The bound logic breaks at the edges. `End(xlToRight)` from A1 stops at the last filled cell of a contiguous run, but when B1 is already blank it jumps past it, either to the next filled cell further right or to the edge of the sheet. `End(xlDown)` behaves the same way when A2 is blank. So a single-column sheet sends `finColumn` off to some distant column. The header loop then reaches B1, whose `Value2` is null, and throws. A header-only sheet gives the same kind of runaway `finLigne`, which produces a flood of empty rows or pulls in data that is not part of the table. Whenever anything in that block throws, control skips the release code, and the Excel process stays alive holding the file.

I considered other ways to find the bounds, such as `UsedRange` or `CurrentRegion`. `UsedRange` can include stray formatted cells. `CurrentRegion` would change what counts as the table for existing callers. The documented rule is that row 1 and column A must be contiguous from A1, so the smallest fix that keeps that rule is to look at the neighbour first. If B1's `Value2` is null, the last column is `debColumn`. If A2's `Value2` is null, the last row is `debLigne`, so the row loop starting at `debLigne + 1` adds nothing. Otherwise the existing `End` jumps stay as they are. I also want to extend the comment so the reason for those checks is visible.

For cleanup, I wrap the whole table-building block in `try` and move the dispose/close/quit sequence into `finally`, keeping the same order: sheet, then workbook without saving, then application. The null-conditional calls still cover the case where loading failed and some of those objects were never created. A header cell that is empty still throws from `Value2.ToString()`. That error now reaches the caller only after Excel has been released. Because a quit can now happen on any path, the shared `ExcelApplication` also needs a look. After it is disposed, `NewInstance` has to hand out a fresh wrapper rather than the dead one. Its `Dispose` probably has to call `Quit` before disposing the underlying program, since `Quit` needs it alive.

Tests should cover three things. A sheet with only A1 filled imports as one column and zero rows. A header row with nothing below it gives all header columns and no rows. A single column with data gives one column and the right row count. Another test should make the import throw, for example with an empty header cell inside the row, and check that the number of running Excel instances afterwards equals the number before.